The UPC/EAN renderers are hard to maintain. The same helpers, flags and accessors have different names in each renderer, and some of those names are unreadable. In this renderer, the check that decides whether a second caption is drawn compares the supplement setting against a value from an unrelated enum. The wanted outcome is one clear vocabulary shared by every UPC/EAN renderer, and a supplement check written against the supplement setting's own type. Rendering output, validation and error codes must stay exactly as they are. This matters because anyone fixing one symbology should be able to read and compare the others.

The renderer has three jobs. It validates any supplement data, using one helper when inverted and another otherwise, and throws BarcodeException 11001 on bad characters. It nudges the trailing space by one unit for guard start and end digits, with the direction depending on A/B parity and on which half of the symbol the digit is in. At FallbackLevel 2 it builds an add-on symbol and stacks linkage bars between the add-on and the main symbol. The logic is sound, but the names around it are not. The validators are called cmb and cks. The guard-adjust flag is __n87d54c58e153a28fedc2fbe9. The fallback add-on exposes a field cgq. The bounds accessors are fze and fzg. None of these says what it does.

The supplement check is the part that worries me most. GetSupplement() is compared against NegativePrint.Off, while a sibling renderer compares it against TextBelowPosition.None. Two different foreign enums are being used for one setting. It probably works today only because of how the underlying values happen to line up, and that is fragile. I will compare against Supplement.None so the condition is stated in the setting's own terms. I still need to confirm that Supplement.None has the same underlying value as the constant it replaces, so the "render caption 2" decision does not change. The nearby comment still talks about "Off", so I should make it match.

The sibling renderers show why a local fix is not enough. Ean13Barcode calls the validators ValidateData and IsValidData, and Ean8Barcode calls them Validate and IsValid. The guard flag appears as UsesDigitOffsets, GetCompensateSpacing and the unreadable name above. The fallback mode field appears as cgq, SegmentsPerRow and SecurityLevel. So I will settle on one set of names across all of them: ValidateApplicationIdentifiers and AreCharactersValid for the validators, GetGuardDigitAdjust for the flag, MicroPdf417Encoder with a Mode property for the fallback add-on, and GetWidth and GetHeight on the bounds. I could alias the old names instead, but that would leave several spellings for one concept, which is the problem I am trying to remove.

Renaming the bounds accessors needs care. In this file fze and fzg feed the linkage-bar positions, while Ean13Barcode used GetRight and GetBottom for what looks like the same role. Before collapsing them into GetWidth and GetHeight, I need to check that each old name mapped to the same underlying member. If GetRight actually returned a right edge that differs from a width when the left edge is non-zero, the linkage bars would move. The Mode values are also different per renderer: 4 here, 2 in another file and 3 in Ean8Barcode. Each literal must stay exactly where it is, even though the property name becomes shared.

The declarations in the helper class, the base renderer, the fallback encoder and the bounds type all have to be renamed together with every call site, including the other renderers not touched here. The compiler will catch any I miss. Reflection or serialization that uses the old member names would not be caught, so that still needs a search.

Tests should pin down that output is byte-for-byte unchanged. That means the same bar lists for EAN-13, EAN-8 and UPC symbols with and without supplements. It means the guard-digit adjustment both on and off, across both parities and both halves. It means the fallback level 2 composite, including the six linkage bars and their positions. Validation should still throw 11001 for invalid non-inverted supplement data. Finally, a test should check that a symbol with no supplement draws no second caption and one with a supplement does.